After a quest clear, My Page asks the player to rate the game. A high rating leads to the store's review page. A low rating should lead to a feedback form where the player types a message and sends it to the server. Today that path is broken. The form reuses the rating window, and its OK does nothing because the button still behaves as if it had just been clicked. Players who are unhappy enough to rate low therefore cannot send feedback, and they never get Meat-kun's thanks.

The rating window's OK button carries a click guard, `_isClick`, that stops repeat clicks. When the low rating is confirmed, that guard is set. The same window is then shown again as the feedback form, and its OK is the same button. `Button.Format` sets `IsEnabled` back to true but leaves `_isClick` as it was, so the second OK is swallowed. The current test admits this in its comment and works around it by calling `SystemServiceGenerated.ReviewMessage` directly. I would rather clear the guard in `Format`, next to `IsEnabled = true`, so any reused button starts fresh. That seems better than adding special handling in the review window. It probably also fixes other reused buttons, so other callers of `Format` still need a look to be sure none depends on the guard surviving.

The test should go through the real UI. It sets `storeReviewTerm` to a new term and opens the menu and goes back to bring up the prompt. It picks the lowest rating and taps OK, then "意見を送る", types "More stages, please" into `feedBackInput`, and taps OK again. It then checks that `ReviewWindowScene` is no longer active and that "意見感謝" appears in the taps. Tapping past Meat-kun should leave `storeReviewTerm` at 0, and `EngineLoop.Exceptions` should stay empty. The test's name should also say that the prompt can offer the feedback form.